The shared API client type in namespace 꽇 has an unreadable name, 꽇꼷. Callers across the project, such as XmlNotaImporter, the processing classes and the API service subclasses, can't tell what it is from its name. It should get a meaningful, descriptive name so the code is easier to read and maintain. No behaviour should change.

Right now XmlNotaImporter keeps the orchestrator in a field typed 꽇.꽇꼷 and takes one through its constructor. The action processor builds the importer by casting its accessor to 꽇.꽇꼷. Several classes derive from that type, including ServicoApiVendas and 꽋꽋. A comment in the processor even has to explain what 꽇.꽇꼷.UltimoRecursoCriado refers to. The name tells a reader nothing. This is a pure rename, so I keep every signature, member and parameter order and only change the type name. I won't add an alias or wrapper, because that would leave both names in use.

Every reference has to move at once, or the build breaks. That covers field declarations, constructor parameters, getter and setter helpers, base-class lists, casts, the direct instantiation in 꽇, and comments that mention the type. The type 꽇꽔, used in the `as` casts, is getting a readable name in the same pass. I still need to check any reflection or string-based lookups by type name. The test is simply that the solution compiles and existing behaviour is unchanged.